The Android renderers convert the shared entry font size and the border and entry corner radii to float at every place they are used. These values should already be in the type the Android APIs expect, so renderers can pass them straight through without repeated conversions.

Today each renderer sets Control.TextSize from (float)CustomFonts.EntryFontSize. The corner radius goes through System.Convert.ToSingle before it reaches DpToPixels, both for the entry's radius and for customBorder.Radius. The root cause is probably that these shared values are declared as a wider numeric type, likely double, while TextSize and DpToPixels work in float. That mismatch forces a conversion at every call site. I could add a double overload of DpToPixels instead, but that would only hide the mismatch and leave the text-size casts in place. So I will change the declarations at their source to float, and every call site can then pass the value directly.

Anything else that depends on those types has to change too. If Radius is a bindable property, its declared return type and default value probably need to become float, or reading it could fail at runtime. The compiler will flag any call site that still passes a double. Behaviour should stay the same. A test should check that the text size and stroke are unchanged, and that the corner radius still scales with density, for example 7 dp giving 21 px at density 3.0.